In the opponent's target-selection routine, the two running values that track the best fitness found in each candidate list are called temp0 and temp1. The names say nothing about what they hold, so the comparison that picks the final tile is hard to follow and easy to misread when someone tunes the AI. The maintainer wants clearer names for these values, with the selection behaviour left exactly as it is.

Right now temp0 and temp1 both start at 0. Each one runs over its own list, target0 or target1. If an item's FitLevel0 or FitLevel1 is strictly greater than the running value, that item becomes bm0 or bm1 and the running value is updated. On a tie, a coin flip with UnityEngine.Random.Range(0, 2) decides whether to swap in the item. After the loops, the two values are compared to choose HexID and return bm0 or bm1. In every case the variable holds the highest fitness seen so far for that list, so the name "temp" hides what it is.

I'm only renaming them, to MaxFit0 and MaxFit1. That keeps the 0/1 suffix pattern used by FitLevel0/1, bm0/bm1 and target0/1, so the pairing is still easy to see. I am not restructuring the loops or merging the two nearly identical blocks. That would be a separate, riskier change, and the goal here is readability with the same behaviour. Every use has to be updated: the declarations, both loops, the tie branches, and the final comparison. Missing one would either fail to compile or leave a stale name. The logic does not change, and that includes the zero start value, so items with fitness 0 can still win on a coin flip. A test would only need to confirm that the tile choice and HexID are the same for fixed inputs where no tie occurs.